When the settings view loads with no flag selected, the stored language, date format, time format and quick setting come out overwritten, so the date and time lists and the language combo show wrong values. The saved settings should survive loading and be shown as they are.

In the branch where no flag is selected, the code sets lstLanguage.SelectedIndex to -1, then fills cmbLanguage, lstDateFormat and lstTimeFormat from data.lang, data.date and data.time. Clearing the language list probably fires its selection-changed handler, which seems to write defaults back into data.lang, data.date, data.time and data.quickset. By the time the controls read those fields, the stored values are already gone. I still need to confirm exactly what that handler does.

The simplest fix is to copy the four fields into locals before clearing the selection and write them back right after. I could suppress the handler with a guard flag or detach the event instead, but saving and restoring stays local to this branch and leaves the handler's normal behavior alone. Quickset needs restoring too, even though no control here reads it, because the handler probably overwrites it as well. A test should load settings with non-default language, date, time and quickset values through this branch and check that all four remain in data and appear in the controls.